The surface serializer's private constants for the file header tag and format version use PascalCase. Other code in the project probably uses an upper-case, prefixed style for constants, so these two should match it. Both the reader and the writer need to keep using them. Separately, the reader has its own up-front check on width, height and remaining byte length before it allocates a surface, and that check is being taken out. Reading and writing valid files must behave exactly as before.

CreateSurfaceFromBytes looks for the four-byte ASCII tag held in SurfaceHead. If the tag is there, it skips it and rejects any version other than SurfaceVersion (2). It then reads width, height and three resolution doubles. Next it computes count as width times height in a long and throws EndOfStreamException with "Invalid surface size" if either dimension is negative or if count * 5 exceeds the bytes left in the stream. The writer emits the same tag and version unless forceLegacy is set.

The rename itself is mechanical. SurfaceHead becomes K_SURFACE_HEAD and SurfaceVersion becomes K_SURFACE_VERSION at every use: the tag comparison, the version check and the two writes in the non-legacy branch. Both are private const, so nothing outside Module1 can refer to them. The header string and the value 2 stay the same, so files written before and after are byte-identical.

Dropping the size pre-check needs more thought. Without it, width and height go straight into the Next.Net.Surface constructor. Truncated data will probably still fail with an EndOfStreamException from the BinaryReader, but only during the per-cell reads, not before allocation. Negative dimensions now depend on whatever the constructor does with them, and large declared dimensions get allocated before any read can fail. I still need to look at how the constructor handles those cases before I rely on it.

Tests should round-trip a surface in both the tagged and the legacy layout, and confirm that an unsupported version still throws IOException. They should also record what truncated input and negative or oversized dimensions now produce.